The test that lists a paid, sold order and opens its tracking screen does not close the list the way a user would. It closes the list by setting its DialogResult directly, because pressing F9 on the list at that moment left it open. The test should close the list with F9, like an operator. That way it checks that the list's own exit key works once the tracking data screen has closed.

Today the timer-driven test walks through three steps. It presses F5 on FormRastreioEntrega to open the tracking data, reads MaskedTextBoxDataHoraDespacho, and presses F9 there to leave without sending. Then, when the list is back on top at step 2, it sets oTopo.DialogResult to Cancel. The comment explains the workaround: F9 and the Sair button, pressed at that point, left the list open. So the test closes the list as the title bar would and never checks the real key.

The likely cause is timing. The list becomes the top form again on the very next 200 ms tick after the data screen closes. It is probably still finishing the return from that dialog, so an F9 sent right then is lost. Rather than forcing DialogResult, I want to wait a few ticks once the list is on top again. I'll add an iEspera counter and act only when ++iEspera > 5, which is about a second at this interval. Then I send F9 through BeginInvoke, the same way the other keys go in, so it arrives after the tick has returned.

Because the counter is only incremented inside the step-2 condition, it counts only ticks where the list is the top form at that step. Nothing else in the file needs to change, and the job comment should now say that F9 closes the list. The test should pin down that the list really closes from its own F9. If the key is ignored, the test probably hangs or fails on its timeout rather than passing by a forced DialogResult.